When a build already has any promotion to the chosen pipeline stage, the promote dialog just closes. This means a build whose deployment to that stage failed, or one that was already deployed, can't be promoted there again to retry or redeploy. Promoting again should work in those cases. Only a true duplicate of an in-flight promotion should be blocked.

Right now the promote handler asks Builds_GetPromotions for the build's promotions. If any of them matches this.PipelineStage by case-insensitive name, it calls CloseModalWindow and returns. The guard is there to stop a double submit or a concurrent user from creating two promotions. But it matches regardless of status, so a failed or completed promotion to the same stage blocks every later attempt. Users end up with no way to redeploy or retry.

The guard should stay, but only for promotions that are still pending. I'll narrow the match to promotions whose PromotionStatus_Name is AwaitingExecution or Executing, and update the comment so it explains why. That still protects against double submits, since the first promotion will be awaiting or running.

Other parts need a look. Stage validation and the procedures that create promotions may also assume there is only one promotion per build and stage. Views listing promotions per stage probably need to handle duplicates too.

Tests should cover these cases:
- a failed earlier promotion lets a new one be created
- a completed earlier promotion lets a new one be created
- an awaiting earlier promotion still closes the dialog without creating a second
- an executing earlier promotion also closes the dialog without creating a second